The error handlers in frmSelectAdjustments build their message box text with `ControlChars.Return`, which probably does not resolve on the VB `ControlChars` class. That could keep the form from building. The dialogs should still show the exception message, a break, then the base exception details.

Both `Catch` blocks in frmSelectAdjustments do the same three things: set `err.FormName` to `Me.Name`, call `err.RecordError()`, and show a `MessageBox`. The box text is `ex.Message`, two carriage returns, then `ex.GetBaseException.ToString`. The carriage returns come from `ControlChars.Return`. As far as I know, `ControlChars` exposes `Cr`, `Lf`, `CrLf` and `NewLine`, but not `Return`. So that reference probably fails or depends on something I still need to check.

The smallest fix is to use `ControlChars.Cr` in both places. That keeps the same character and the same layout, so the dialog should look as before. I could switch to `CrLf` or `Environment.NewLine` instead, but that would change the separator. The text should stay as it is, so I'll avoid that.

The rest of both handlers, including the cursor reset after the second one, stays the same. Other forms may use `ControlChars.Return` as well and still need a look.

To test, I'd force an exception in each handler. Then I'd check that the form builds and that the dialog shows the message, a gap, and the base exception text.